Generating the solution metrics workbook is slow on large workspaces. For every module, the Modules sheet and each cell of the Object Types sheet scan the full list of indexed objects to count the ones in that module. With many modules and many objects, the time grows as modules times objects times object types. The report should build noticeably faster without changing any sheet, column or count it produces. This matters because users run it on big solutions and sit waiting for it.

Today the report collects every symbol into `objects` and then, per module, calls `objects.Count(s => symbols.ModuleId(s) == m.Id)`. That happens once for the Modules sheet. In the Object Types sheet it happens once per object type, with the type check added, plus once more for the Total column. So each module costs roughly (types + 2) full passes over all objects, and every pass calls `symbols.ModuleId` again. That repeated full scan is the cost.

I'll group the objects by module once, with `objects.ToLookup(symbols.ModuleId)`, next to the lookups already built the same way for compilation units and errors. Each per-module count then reads from `objectsByModule[m.Id]`, and the per-type counts filter only that module's slice on `symbols.Object(s).ObjectType == t`. I prefer a lookup over a dictionary because indexing a lookup with a missing key gives an empty sequence. A module with no objects, such as a package that contributes nothing, then counts as zero instead of throwing, the same as the old Count. The Objects sheet still iterates over the flat `objects` list and is unaffected.

The output must stay identical. A test should build a small symbol set across two or three modules, including one module with no objects, and check that the Modules sheet's Objects column, each Object Types cell and the Total column match counts done by hand. It should also check that Total equals the sum of the per-type columns whenever every object's type is among `types`.